Theme colours given as the text or background aliases (Text1, Text2, Background1, Background2) resolve to no colour when documents are imported. Text and shading that use them lose their colour. They should resolve to the matching dark or light slot of the theme's colour scheme.

Today `ResolveThemeColor` in `DocumentImporter` maps the scheme slot names, such as Light1 and Light2, to their entries in the theme's colour scheme through `ReadColor2`. Any other name falls to the default branch. Its doc comment says it returns null when the name is not a scheme slot. Text1, Text2, Background1 and Background2 are not slots but aliases, so they fall through. The caller then sees no colour, which is different from black. These aliases are probably common in real documents, so this likely matters. The fix is to add one case per alias: Text1 to Dark1Color, Text2 to Dark2Color, Background1 to Light1Color and Background2 to Light2Color. This follows the existing pattern and does not redirect through a second lookup. I'm also updating the doc comment to state the mapping.

The other theme colour lookups, `LookupColor` in the Word loader and `ToColor` in `DocumentConverter`, have the same gap. They need the same mapping so the paths agree. The stale comment in the converter should be narrowed to None. The lumMod and lumOff adjustment probably applies after the switch, so aliases should get it too, but that needs a check. Tests should show each alias resolving to its slot's colour, with and without lumMod and lumOff. They should also show that None and a theme with no colour scheme still return null.